Building the report crashes with a null reference when a row's tax code id is positive but does not appear in the loaded tax code list. Reports should still be produced in that case, with the VAT short code simply left unset for that row.

In two places the report code looks up the tax code by calling Where on GlobalVar.tax_code_list for the entry whose id equals kp_TaxCode, takes FirstOrDefault, and immediately reads vat_short_code. At the second site this sits under a kp_TaxCode > 0 guard, and the first probably has a similar one. If no entry matches, for example a stale or deleted id or a list that has not been fully loaded, FirstOrDefault returns null and dereferencing it throws, which aborts the whole report. The comment noting that the first match wins when ids repeat still holds, because I keep FirstOrDefault.

I'll store the lookup result, check it for null, and assign row["vat_short_code"] only when an entry is found. That leaves the column at whatever default the row already has, instead of inventing a placeholder string. I could use the null-conditional operator, but then DBNull versus null assignment into a DataRow becomes a question, so skipping the assignment is cleaner. Both copies need the same fix. A test should feed an id that is missing from the list and confirm the report builds with the column left empty. It should also check that a matching id still fills in the short code.